The ranking list screen decides which data to fetch and display by checking the current scene type (score ranking or event ranking) together with whether the first tab is selected. In four places it does this by casting the result of GetTabType() to int before comparing it with zero. The casts are noise and tie these checks to how the tab type happens to be represented, which matters since related code elsewhere is being reworked. I want the first-tab checks written directly against the tab value, with the fetch-interval and list-selection behaviour left exactly as it is.

Today CheckGetRankingDataInterval and GetRankingListData branch on RankingScene2.SceneType and on `(int)GetTabType() == 0`. For SCORE_RANKING with the first tab, the interval check compares Time.time minus requestRankingOverAllTime against RequestRankingOverInterval. For EVENT_RANKING with the first tab, it looks at FromToRankingHistory and the cache of limited-ranking data. GetRankingListData uses the same two conditions to return either the overall ranking data or the event ranking entry from LimitRankingDataAll. The only thing I want to touch is how "first tab" is expressed. Every branch body stays the same.

I am dropping the cast and comparing GetTabType() with 0 directly. In C# this compiles whether GetTabType returns an int or an enum, because the literal 0 converts implicitly to any enum type. So these checks keep working if the tab type's representation is adjusted as part of the wider work. I considered comparing against a named enum member instead. But I cannot be sure which member maps to zero, and that would assume a return type I should not lock in here. A bare zero keeps the current meaning exactly. Before finishing I still need to confirm what GetTabType actually returns and that value 0 still means the overall/first tab. If the underlying type changed, the friend-tab branches that follow these checks need a look too. Any other callers that cast GetTabType() are probably worth tidying the same way.

For edge cases, the only risk is a change in what value the first tab has. The comparison itself should stay equivalent. A test should pin that, for each scene type with tab zero selected, CheckGetRankingDataInterval still honours the interval, or the history cache for events. It should also check that GetRankingListData returns the same collections as before, and that a non-zero tab still falls through to the friend-data paths.